The doc comments on the connection classes use the word "PelriMex" where they mean the numbered field IDs. It reads as noise and hides what the numbering is. They should say "IDs" so the shared numbering across VariableName, HasError, IsActive and the other methods is clear.

In this tee bracket class, two summaries say "PelriMex" where they mean field IDs. One is the class summary, which says "PelriMex 2 to 25 follow the property order below". The other is on ObtainEditionVariableData, which "maps drawing variable codes to descriptor PelriMex". The word is unclear and means nothing to a reader. The methods themselves take an int ID, so "IDs" is the accurate term. I'll replace only that word. The numbers, the list of methods that share the numbering and the ArgumentException note all stay as they are, so the meaning is unchanged.

The same wording shows up in the other connection classes, in VariableName, HasError, IsActive, GetDataCount and the editor mapping comments. Those need the same swap, and some also carry it in inline comments, not only summaries. After the edits I'll search the whole project for any remaining "PelriMex" so none are missed. No code behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.